Several enemy and UI scripts use local variable names that misdescribe what they hold. One example is the Angeleye attack code, which calls the single "AngelEye" object `angelEyes` and calls the spawned BlastRay component `mover`, as if it moved things. Names like these slow down anyone reading or debugging the attack logic. The wanted result is that every local name matches its contents, with no change to behaviour, spawning, damage or visuals.

In the Angeleye fire routine, `GameObject.Find("AngelEye")` returns one object, but the local that holds it is named `angelEyes`. The `BlastRay` pulled from the new fireball is stored as `mover`. That local then has its rotation, spread, atkPower, emotion and isDead set, and its transform is rotated by the rotation angle, placed at the fireball's position and scaled to zero width and height. Nothing about it moves anything, so the name gives the reader the wrong idea. I rename these locals to `angelEye` and `ray`.

This is a pure rename. Every use stays in the same order with the same arguments. That includes the parent assignment, the rotation computed as transform.position minus the target position, the `*=` on atkPower, and the rotation by `rotation.Angle()`. I leave the public field names of `BlastRay` alone, since prefabs or other scripts probably depend on them. The same pass covers sibling scripts that have the same problem: the HP, SP and emotion bar locals, the easing temporaries, the `enemyTransform` in the Bill enemy, and loop variables with plural names.

Some behaviour that already exists stays as it is. `Find` can return null. `currAngle` is read and apparently never used, which is worth a later look. Dividing by a MAX of zero still gives NaN or Infinity.

Since nothing observable should change, the useful check is that the project compiles and an Angeleye attack still produces a ray with the same orientation, position, zero starting scale and scaled atkPower as before.